The player is no longer treated as being on the same side as its own units, towers and skills, so checks for whether two objects are allies give the wrong answer for the player. The side check should count the player as friendly to them, and the file needs to build against the reworked kinds and icons.

Right now the side check counts preview, unit, tower and skill as one side, and any other kind only matches an identical kind. The kinds are being consolidated elsewhere: the player is created with ObjectKinds.player and UnitTypes.player, and the former citizen checks move to player. So preview is no longer the kind that belongs on this side. Player is, and as things stand it falls into the "identical kind only" branch. That probably makes the player look hostile to its own units and towers. I'll replace preview with player in both halves of the condition and fix the comment to match. Both halves have to change together, or the check stops being symmetric.

The import of UI.Icons also has to become a static import. Icons is probably a type inside UI rather than a namespace, so its members have to be brought in that way for the unqualified uses in this file.

A test should pin down that player matches unit, tower and skill in both argument orders. It should also confirm that unrelated kinds such as projectile still match only themselves.